The static factory on EPGChannel that picks a live or on-demand channel from an entity is misspelled "BuilChannel". The doc comment repeats the typo. The typo makes the method hard to find and awkward to call. It should be spelled correctly everywhere it is declared, documented and called.

EPGChannel exposes a public static factory, BuilChannel(ECN data). It chooses the concrete subclass from the entity's VideoType, and the class summary refers to it by the same misspelled name. This is a plain rename to BuildChannel. I won't add a correctly named wrapper and keep the old one as an alias. That would leave two names for one operation, and the typo would stay in the public surface. The existing comment about VideoType says it is a substring test, so something like "10" counts as live and a null throws. That odd behaviour is outside this fix, and I am leaving the method body untouched.

Because the method is public, every caller has to change along with it. The one I know of returns EPGChannel.BuilChannel(epg) after fetching the entity, and it becomes BuildChannel. Other projects or reflection-based lookups might use the old name, so I still need to search the whole solution. The build is the real check here. An existing test of live versus on-demand selection, if there is one, only needs its call updated, and it should pass unchanged.